The logging helpers in Util wrap every message in an explicit cast to object before handing it to UnityEngine.Debug.Log, LogError or LogWarning. The casts change nothing at runtime and only make the helpers harder to read. The same kind of noise runs through the config and scene scripts that call these helpers. I want Util's logging methods to read as plain, idiomatic Unity C#. Every message must still reach the console at the same severity, only when logging is enabled, and with the same script–method–message text.

Each Util helper checks _bEnableLogging and then calls a UnityEngine.Debug method. WriteError and WriteSimpleError go to LogError. WriteException, WriteSimpleException, WriteLog and WriteSimpleLog all go to Log. WriteWarning and WriteSimpleWarning go to LogWarning. Every argument is cast with (object) first, either a bare _sMessage or the _sscript + " - " + _sMethod + " - " + _sMessage concatenation. Those Debug methods take an object message parameter, so a string converts implicitly and the cast has no effect. It is clutter that makes simple logging look unusual.

The fix is to drop the cast and pass the string straight through. No call site, default parameter value or the _bEnableLogging guard needs to change. The exception helpers still log through Debug.Log rather than LogError. I am keeping them that way because this is a readability cleanup, not a change in severity.

The same cleanup goes into the files around Util. In ConfigManager, GameConfig and LevelConfig, UnityEngine.Object casts wrap null checks. Removing them keeps the same comparison, because those fields are typed as Unity objects and the overloaded == still applies to destroyed objects. The ((object)this).GetType() calls become GetType(), ((UnityEngine.Component)this).transform becomes transform, and the redundant `as` in SceneLevel and the (GameObject) cast on Instantiate in QuickViewController go too. For Util, a test only needs to confirm each helper logs the same text at the same level when enabled and logs nothing when disabled.